Saving from the property grid writes a blank Person to XML every time. Whatever the user types into the grid is thrown away, and the grid is reset to an empty Person. The saved file should hold the values the user actually edited.

Right now button_Click builds a fresh, empty Person and passes it to SerializeToXML. SerializeToXML then ignores its obj parameter and makes yet another new Person. It assigns that Person to PropertyDemo.SelectedObject and serializes it. On top of that, PropertyDemo_SelectedObjectChanged replaces SelectedObject with a new Person whenever it changes. The grid edits are lost at every step, so what gets written is always a default object.

The fix is to take the object being edited from PropertyDemo.SelectedObject in button_Click, cast it to Person, and have SerializeToXML use the obj it is given. The SelectedObjectChanged handler should do nothing. Resetting inside it is probably why edits never stick, and it probably also triggers itself again through the assignment.

The cast assumes the grid holds a Person. Where the initial object gets set still needs a look, because a null SelectedObject would reach the serializer. The comment notes that XmlSerializer writes only public read/write members, so a test should edit Name, save, and check that the XML contains the edited value.